The desktop tests don't check the list screens the way a user sees them. A list can open with its rows hidden under another control, with blank column headers, or with a clipped "Ekle" caption, and nothing fails. The same goes for a double-click on an agency row that opens no editor, or a reception tab that never loads. I want tests for three screens: the agency definition list (menu row 1161), the reservation list's "Tüm Rezervasyonlar" tab after filtering, and the reception list's in-house and expected-arrivals tabs. Each test should prove the seeded rows are actually visible and usable.

The test class already has `MenudenAc`, `AltKontroller` and `Bekle`, so I can open a menu row under an MDI parent and wait for forms to settle. The existing tests stop once a form opens. None of them asks whether the grid's rows can be seen. Checking `Visible` on a grid proves little, because a docked panel or a tab with the wrong z-order can lie on top of it while every flag still reads true.

For "seen", I ask the form what it would hit at a given point. I take a point inside the first row and add each ancestor's `Left` and `Top` until I reach the form. Then I walk back down with `GetChildAtPoint` and `GetChildAtPointSkip.Invisible`, subtracting offsets as I go. If the deepest control found is the grid's row surface, nothing covers the row.

The `GridControl` here hosts its rows in a child `DataGridView`, so I hit-test and read cells against that. With no rows, `RowCount` is zero and the row rectangle is empty, which I treat as not visible. I pick the point at `r.X + Math.Min(r.Width / 2, 40)` so it stays near the left of a wide row rather than past the visible width.

On the agency list, I also check three more things:
- At least one visible column has a non-empty header.
- The "Ekle" button is the control at its own centre.
- The button is at least as wide as `TextRenderer.MeasureText` says its caption needs.

For the double-click, sending real mouse input is fragile in a test run. Instead I call `DataGridView`'s protected `OnCellMouseDoubleClick` through reflection, with a cell-mouse event for row 0 and column 0 and a click count of 2. That goes through the same handler chain a user's double-click would. I then wait for an `AcentaTanim` in `Application.OpenForms` and dispose it so it doesn't leak into later tests.

On `FrmRezList`, I choose the tab by setting `SelectedTab` on its parent `TabControl`, which is what a header click does. Then I press `btnFiltre` and look for the seeded reservation 3400 in the "Rez No" column before running the visibility check.

`FrmRespList` gets an explicit 1000×600 size so its layout isn't judged at a cramped default. There the in-house grid must show its first row. The expected-arrivals tab, once selected, must have a non-null `DataSource` and have its row surface be the control hit at its centre. That shows the list loaded and is drawn in the tab's place, not under the wait box.

These tests dispose the MDI parent through `using`, which disposes the children without raising `FormClosing` or `FormClosed`. `BaseForm` currently calls `UpdateCıkarmalar` only through its close path. A form disposed this way therefore stays registered with the cache, and the update worker keeps retrying its notice on a dead form. The fix belongs in `BaseForm`: hook `Disposed` to `UpdateCıkarmalar` as well. A normally closed form then goes through it twice, once on close and once on dispose. I still need to check that a second removal is harmless. The tests call `liste.Close()` before leaving the `using`, but the parent's disposal can still reach forms the test never closed, such as a lingering editor.

What the tests must pin down:
- Real visibility of the first row, checked by hit-testing.
- Seeded data present: reservation 3400 and the agency rows.
- The "Ekle" caption fits its button.
- A double-click opens the agency editor.
- Selecting a reception tab gives it a data source and leaves its grid uncovered.